Asking an empty result-set axis for its root elements fails with a programming-error exception instead of returning anything. An axis with no tuples is a legitimate state, so getRootsList should simply return an empty list there, both in this axis class and in the table-design result-set wrapper.

Today getRootsList delegates to getChildElementList(null, 0, 0, size() - 1). When size() is 0, toIndex is -1, so count is 0. The count < 1 guard then calls BicsProgrammErrorException.fly(). The comment above that guard even admits that getRootsList reaches it with toIndex -1. The guard is correct for real callers: an empty or reversed range passed in from outside is a bug. So I keep it strict and do not relax it to return an empty list. Relaxing it would hide genuine mistakes elsewhere.

Instead, getRootsList returns a new empty ArrayList when size() is 0, before it builds the range. Then I trim the guard's comment so it no longer names getRootsList. The table-design wrapper has the same pattern and gets the same early return. Its IRsAxisMx case still returns null first. A test should call getRootsList on an empty axis and expect an empty list with no exception. It should also check that a one-element axis still returns its root.